The navigation history can go Back, but there is no single call for recording a visit. Some views are worth returning to and others are only passing. Callers need one call that records both kinds. Revisiting the top view must not create duplicates, and visiting a new view after going Back must drop the stale forward entries.

The class keeps every item through Add, which returns its index. It keeps a stack of those indices in theStack, with the top at position 0, and theStackPointer marks the current entry. Back already reads lastItemWasWanted: after an unwanted item, one Back returns the current item without moving. Nothing sets that flag together with the stack, so each caller would have to work with the internals. I want one method that always adds the item and records whether it was wanted. For an unwanted item it stops there, so Back still lands on the current entry.

For a wanted item I follow browser semantics. If the user has gone Back (theStackPointer > 0), I remove the entries above the current one. I push the new index only when the stack is empty or its top differs, so revisiting the current view does not stack up copies. I then reset the pointer to 0. Tests should cover three cases: a wanted visit after Back discards the forward entries, a repeated wanted visit leaves the stack depth unchanged, and an unwanted visit followed by Back returns the current item. Call sites probably still need switching to this method.